The solar code repeats the same magic numbers in several places: the mesh height limit is written as 1e6 in this Grasshopper component and as 1,000,000 in the baseline envelope service. Window size defaults are repeated too. These copies can drift apart silently. Each value should be defined once and shared.

Right now this component calls SunMeshIntersectionService.GetLowestIntersectionHeights with a bare 1e6 as the length limit in model units. BaselineSolarEnvelopeService declares its own local HeightLimit of 1,000,000.0 and passes it to SunMeshHelper.GetLowestIntersectionHeights. The two values are equal, but they are written independently, so a change to one would not reach the other. SunMeshHelper already owns the intersection logic, so a single DEFAULT_HEIGHT_LIMIT there is the natural home. Keeping a local copy in each caller is exactly the drift I want to remove. Here I add the Solar.Utilities using and pass the constant, and I update the comment to match.

The window service has the same problem with 1500 and 380. Those literals should come from constants on Window. At least one 1500.0 default, the one for windowHeights, probably stays a literal. I could also tidy the nearby code while I'm in it by dropping redundant namespace qualifiers and temporary variables. A test should pin the limit at 1e6 so behaviour stays the same.